Opening a saved map and just reading a connection's parent or child graphic marks the connection as modified and adds an entry to the undo history. A freshly loaded map then looks dirty and has spurious undo steps. Resolving these references after load should be invisible: no dirty flag and no undo step. Renumbering updates must still be tracked.

The ParentGraphic and ChildGraphic getters resolve their references lazily. When the backing field is null, the stored number is non-zero, and the branch has a map, each getter looks up the graphic with Branch.Map.FindGraphic. It then assigns the result through the public setter. The existing comment says that setter marks the connection dirty and records an undo step. So a plain read made just after loading counts as a user edit, which is wrong.

My plan is to write the resolved graphic straight into _parentGraphic or _childGraphic and skip the setter. The setter probably also hooks GraphicNumberChanged so the stored number follows a renumbered graphic. That means I have to attach _parentGraphic_GraphicNumberChanged or _childGraphic_GraphicNumberChanged myself, and only when FindGraphic returns something non-null. If the lookup returns null, the field stays null and a later read tries again. That is harmless, because the handler is subscribed only once a non-null result is actually stored. Tests should load a map and read both properties, then check that the connection is not dirty and the undo stack is empty. A further test should renumber the parent and child graphics and check that the connection's numbers follow.